When an IFC edge loop is built from a closed polyline, whose last point repeats the first, the loop gets a zero-length edge between two vertices at the same place. The loop should hold only real edges and one closing edge back to the start vertex.

Right now the constructor makes a start vertex. It then walks from index 1 to pl.Count, making an IfcVertexPoint for each point and an oriented edge from the previous vertex. After that it always adds one closing edge back to start. For a closed polyline the last point equals the first. So the loop makes a separate vertex at the start position and then a closing edge from it to start, which has zero length. The old comment admits this. Degenerate edges like this can upset IFC viewers and validators.

The fix is to stop the loop before the repeated point when pl.IsClosed holds. The last real vertex then links straight back to start through the closing edge that already exists. Another option is to skip the closing edge for closed polylines. But then the final edge would end on a duplicate vertex and not on start, so the loop would not share its vertex. I am trusting IsClosed to mean the last point repeats the first. That still needs a check: if IsClosed can be true with no repeated point, this would drop a real vertex. A test should build a closed square of five points and expect four edges, with the last one ending at the start vertex. An open polyline should keep its current edge count.